In Buff_16, the two fields that save values before the buff overwrites them have misleading names. They use a pointer-style `m_p` prefix for plain floats, and the second is just numbered "2". The names should say what each field holds, so the restore-on-end logic reads correctly.

Start saves two values before SetModulus overwrites them. One is the original modulus for the chosen type, from GetOriModulus(type). The other is m_pMaker.m_fCritialValue. The end callback passes both back to SetModulus, except when the type is eModulusType.MP, because MP is a gain and is not given back. The fields are named m_pOriModelus and m_pOriModelus2. The `m_p` prefix elsewhere marks object references such as m_pMaker and m_pBuffCfg, so it is wrong for floats. The "2" hides that the second field is the critical value.

I'm renaming them to m_fOriModelus and m_fOriCritialValue. I keep the existing "Modelus" and "Critial" spellings so the names still match m_fCritialValue and the rest of the code. This is a rename only, and the save and restore order stays the same. Both fields are private, so only their uses in Start and the callback need updating. The MP branch should be checked afterwards to confirm it still skips the restore.